In the GameWorld method that builds the boundary loop for the edge collider, the local array of vertices is named with a leading underscore (`_edgeVertices`). That is the convention this class uses for fields such as `_edgeCollider` and `_rightBoundary`, so the local reads like a member and misleads readers. It should follow local-variable naming, with no change in behaviour.

The method computes minX and maxX from the boundary transforms relative to the GameWorld's position. It fills a five-element Vector2 array with the corners of a rectangle, pushed outward vertically by EdgeColliderVerticalOffset, and repeats the first point as the fifth to close the loop. It then assigns the array to `_edgeCollider.points`. The array is only a local, but its underscore prefix matches the fields. Someone scanning the method could take it for cached state on the component. The plain fix is to rename it to `edgeVertices`. That agrees with `minX` and `maxX` right beside it.

I'm keeping everything else as it is: the Vector3 literals that convert implicitly to Vector2, the vertex order, and the repeated closing point. Changing any of those would mean a behavioural change mixed into a rename. The name is only used inside this method, so nothing else should need updating. A quick search for `_edgeVertices` elsewhere in the project is still worth doing. No new test is needed. At most, an existing check that the collider gets five points with the first equal to the last should still pass.